Gear packs bought in the store, the share reward and the shop-closing hook still go through a separate currency object. Gears, coins and upgrade levels should live in one persistent place, so every purchase lands in the balance the game reads and saves.

Right now the purchase switch credits small_gear_pack, medium_gear_pack and large_gear_pack with 400, 1200 and 4000 gears through Currency.instance.AddGearsWithAnimation. Upgrades is now the single owner of gears, coins, upgrade levels and the livesOnDeath link. Its first instance survives scene loads and saves "Gears" to SecurePlayerPrefs. A second holder, even one that only forwards, could let the two balances drift. So I point every caller at Upgrades.instance and keep the pack amounts as they are. The default branch that hands other product ids to onPurchaseSuccess does not change.

Upgrades.AddGearsWithAnimation adds and saves at once. It only flies gears when the scene has a GearCounterAnimator with a CurrencyCounter, so a purchase made away from the counter is still credited. Upgrades.instance must already exist when the store calls back, even early during store setup. That probably holds because it is set in Awake, but the startup order still needs a look. The same switch applies in ShareWithFriendsButton and ShopCallbacker, and LivesOnDeath and CurrencyUpdater read from Upgrades. A test should buy each pack and check that gears rise by the matching amount and are saved.